Moving the open, overdue and remaining-credit totals for a client's bills into the code that loads those bills. Today the calculation sits on the bills holder itself as `Totaliza`, and it is only tested on a hand-built list, never through the real loading path. The figures on screen must stay exactly the same. They need to be checked end to end, from stored bills and terminal settings through to what the client screen shows.

Right now the `Titulos` loader in the client view model reads the credit limit and works out `UsaLimiteCredito` from the terminal settings. It then hands the limit to `ClienteTitulos.Totaliza`. That method does the real work. It only counts bills that are open, partly paid or awaiting clearing and have a positive value. A bill is overdue only when its due date is before today; one due today counts as open only. An overdue bill adds to both totals. A positive overdue total turns `TotalVencidoCor` red. The open total comes off the limit only when `UsaLimiteCredito` is set. I want this logic in the loader, next to where the settings and the limit are read, so the holder is just data. I won't keep a helper there. Its model file also carries a `using A;` import whose purpose is unclear. I'll drop it along with the method, but I still need to check that nothing else in that file depends on it. Behaviour must not change: same status filter, the same strict comparison against today, the same `+=` accumulation and the same limit branch.

The old test called `Totaliza` directly, so it has to be rewritten to go through `vm.Titulos`. It will use the database fixture. It inserts a client with a limit of 1000, title statuses 1 to 5, and six bills covering each edge: overdue, due today, not yet due, settled, cancelled, and a negative open one. It turns on `VALIDA_CLI_LIMITE_CREDITO` through `RotasKmTests.Parametros`, which has to become internal. The test then waits for the async property notice and checks: six bills listed, 180 open, 100 overdue, the red colour, and 820 available.